In SubdirectoryWatcher, the private delegate field behind the public Increased event is named "set", which says nothing about what it holds and reads like a property accessor. I want the backing field renamed to match the event it supports so the subscription and raise code reads clearly. Behaviour must not change.

Today SubdirectoryWatcher keeps its subscribers in a private event field called set. The constructor seeds it with a no-op Fallback handler so Poll can invoke it without a null check. The public Increased event's add and remove accessors lock on this.path and combine or remove handlers on that field. Poll raises it on the polling thread when count is non-negative and this.count is greater than count. The name set has nothing to do with any of this. Next to the add and remove accessors it looks like a property setter, so the code is harder to read than it needs to be.

I'll rename the field to increased so it pairs with Increased, the way C# code usually names a private backing field after its public event. All four uses change together: the Fallback initialisation in the constructor, the two accessors, and the raise in Poll. Nothing else in the class changes. The locking, the Fallback seed and the condition for raising stay as they are. The field is private, so no other code should refer to it, though a quick search is cheap. This is a pure rename, so the existing behaviour is what a test should cover. A handler attached to Increased fires when the subdirectory count goes up and stops firing once it is removed.